Some comments in the odds and community-card code still refer to old names that no longer exist: a lookup table called "awc" and a reset method called "aws()". Readers following these comments can't find what they point to. The comments should name the current identifiers.

Three comments in this file point at names that have since been renamed. The comment on the column index and the one on the 22-outs cap both talk about bounds of "awc". The table they index is now valueTable. The summary on UpdateCommunityCard says rank 0 resets the board with aws(), and that method is now End(). The code itself is correct. Only the prose is stale, and it would send someone hunting for identifiers that aren't there.

I'll change just the names and keep the facts the comments state: the 0..21 row range, the cap at 22, and the column being within bounds. That text still matches the logic, where totalOuts is clamped to 22 when it exceeds 22 and the branch only runs when totalOuts is above 0. Nothing behaves differently, so no test is needed. I'll still look through the rest of the project for other comments that mention awc or aws.